The pack action editor lists movements and sound pads in a shape that no longer matches what those features keep. A movement needs its stable id alongside its display name. A sound pad needs its file, an optional name, and whether it has been added. Without this, pack actions cannot reference these items reliably.

Today PackActionLookups hands out Movements as (Name, Source) pairs and SoundPads as (Name, Source, Loop) triples. An action that points at a movement can only do it by name, which breaks on a rename or a duplicate. The sound pad tuple has a Source and a Loop flag, but no way to tell a pad that is on the board from a file that is only available. I want Movements to become (Id, Name). I want SoundPads to become (File, Name?, Added): the file is the key, the name may be missing, and Added marks whether the pad is on the board.

The defaults stay empty arrays of the new tuple types. Changing the signatures breaks every caller. Whoever fills these lookups, probably the studio wiring, must now project ids and files. The editor UI must show the name, or fall back to the file name when Name is null. Any action that stored movement names probably needs a look for migration. A test should check that the lookups project id and name correctly, and that an unnamed pad still shows a usable label.